The records counter label on this screen only displays correctly the first time data loads. After any reload it stops updating and keeps showing a stale count. Also, when the background load fails, the exception goes unhandled instead of being reported. The count should stay correct on every reload, and load errors should be reported without breaking the form.

In bw_RunWorkerCompleted the code formats lblRecords.Text using lblRecords.Text itself as the format string. The first time, the label still holds the designer template with its placeholder, so this works. After that, the label holds plain text with no placeholder left, so later reloads format a string that has nothing to substitute and the count never changes. Separately, the handler assigns e.Result to grid.DataSource without checking e.Error. When the worker throws, reading e.Result throws a TargetInvocationException wrapping the worker's exception inside the completion handler.

My fix is to capture the label's original text in a field the first time through and always format from that saved copy. I prefer this to hard-coding the text in code because the designer string stays the single source of truth. For errors, I bind the result only when e.Error is null and otherwise write the message to the console. EnableControl(true) and the record count still run in both cases, so the form never stays disabled. A test should do two loads in a row and check the count updates each time, then make the worker throw and check the controls re-enable.